Server responses are checked for success against several different result-code holders. The island room list compares against FarmErrorCode, and the warehouse compares against ApiError. The codebase should check every response against one shared set of error codes, so success and failure handling stays consistent and easy to maintain.

Right now the island room list compares adventureRoomListResp.ErrorCode and adventureRoomInfoResp.ErrorCode with FarmErrorCode.Success. The warehouse code does the same kind of check with ApiError.OK, plus one ApiError.KYZ_NOPASS_IDENTIFY_USER check that needs an int cast. Game.Common already has an ErrorCode class whose Success is 0. I'm standardising on that class instead of keeping FarmErrorCode or ApiError. ErrorCode also gains an Ok alias and the real-name-identification code 414, so the warehouse checks move over cleanly and the cast goes away. The warehouse file's Game.Common.FarmHelper import is dropped along the way.

For the room list, the only change is the comparison target. I still need to confirm that FarmErrorCode.Success and ErrorCode.Success hold the same value. If they don't, the success branches that call OnListGetSuccess or handle a null Room would behave differently. Other files that still use FarmErrorCode or ApiError probably need the same treatment. A test should show that a response with code 0 still takes the success path, and that any other code still does not.